Two test classes, MenuTests and LevelTests, each keep their own private copy of a helper that presses a key, advances a frame and releases it. The copies have drifted: only the LevelTests one can hold the key for a given time. Any fix or timing tweak has to be made twice, and new test classes will add more copies. Key taps should behave the same in every test and be defined once, with optional hold time.

MenuTests has a private Tap(key) that calls Keyboard.Press, runs Engine.Frame, calls Keyboard.Release, and runs Engine.Frame again. LevelTests has Tap(key, hold = 0), which does the same but also calls Engine.Run(hold) between the press frame and the release. With hold at 0 the LevelTests version should act like the MenuTests one, assuming Engine.Run(0) advances nothing. That is worth checking before I merge the two. The variant with hold is the more general one, so I move it into the shared static Game helper, next to Find<T>. Game needs the UnityEngine.InputSystem using so that Keyboard resolves there.

Then I delete both private copies and change every call to Game.Tap. In MenuTests that means the "e" and "q" taps. In LevelTests it means the "f", "a" and "space" taps, with the hold values they already pass. Timing must not change for any caller, so I keep the body exactly as the LevelTests version has it. I'm not writing a new test, because the existing menu and level tests already exercise the helper. It also makes sense to check whether other test files declare their own Tap and should use the shared one too.